The family-type enum members are named inconsistently across the client repositories. The plain task family is `TaskFamilyType.Task`, the plain schedule family is `ScheduleFamilyType.Schedule`, and the exception families are spelled `AnomalyRoutine` or `ANOMALY_ROUTINE`. Some members use upper-case forms such as `ROUTINE` and `GLOBAL`. I want one naming scheme across task, schedule and routine families: `Normal`, `Routine`, `Anomaly`, with label types in the same casing. Every caller should use it, and label, position and preference lookups must keep matching the same stored rows.

In this task repository, three task lookups pick the plain task family with `TaskFamilyType.Task`. `GetLabelOrNull` filters for global labels only, and `GetTaskFamilyPositionOrNull` reads the active position. `GetLabels` enumerates label rows and compares `x.TaskFamilyType` against `(int)TaskFamilyType.Task`. The related repositories use `ScheduleFamilyType.Schedule`, `RoutineFamilyType.AnomalyRoutine`, and upper-case members like `TaskFamilyType.ROUTINE`, `ANOMALY_ROUTINE` and `ProjectLabelType.GLOBAL`. The family enums therefore have no shared vocabulary, and the same concept reads differently from one repository to the next.

I am moving every reference to the unified names: `Normal` for the base family, `Routine` and `Anomaly` for the others, and `Global` for the label type. In this file that means replacing `TaskFamilyType.Task` with `TaskFamilyType.Normal` in all three places. `ProjectLabelType.Global` is already spelled correctly here. I rename the members rather than add aliases next to the old ones, because aliases would leave two spellings alive and the inconsistency would return. Whatever defines these enums, and every other caller, still needs a look so the build stays consistent.

The main edge case is persistence. Rows store the family type as an int, and queries compare against `(int)TaskFamilyType.Normal`. The renamed members must keep exactly the numeric values the old ones had, or existing label and position rows silently stop matching. A test should pin `(int)TaskFamilyType.Normal` to the former `Task` value, and do the same for the schedule, routine and anomaly members. It should also check that `GetLabels`, `GetLabelOrNull` and `GetTaskFamilyPositionOrNull` return the same rows they did before.